The menu controllers, including the open-world attack menu, no longer build because `ServerScript` is now a class, not a namespace. They should compile again and keep making the same entity RPC calls, storing each reply as before.

Right now this controller imports `ServerScript` as a namespace and calls `Server.EntityRPC<OpenWorldAttackResponse>(EntityType, EntityId, request, response)` unqualified, then stores the holder in `LastServerResponse`. With `ServerScript` now a type, a plain using directive for it is an error. The fix is a `using static ServerScript;` import, and I also qualify each call as `ServerScript.Server.EntityRPC`. Relying on the static import alone would make the bare name `Server` depend on how it resolves against other imported names, which is probably ambiguous in some files. Qualifying every call site removes that risk, and the arguments and the response handling stay exactly as they are.

The same edit applies to the dungeon, battle tower, raid tower, gym and bag controllers, and probably to other files still using the old directive. While there I drop usings I believe are unused, such as `BattleLib.Utility`. That needs a compile check, since a wrongly dropped import would fail the build. The test I care about is that the project builds and that the open-world attack request still reaches the entity and fills `LastServerResponse`.